The recruit item UI class loads its color, background and gray sprites using a base folder field called path1 and locals named path2, path3, path4 and richang. Those names say nothing about what each path or sprite is for, so every time someone edits the icon-loading code in either setup method they have to trace the string concatenations to work out which is which. Please give these a descriptive naming pass so each path and sprite reads for what it is. Loaded resources and on-screen behavior must stay exactly the same.

Right now the class keeps a private string field, path1, holding the resource folder "ui/招聘市场icon/". Two setup methods, one working from data and one from dataC, each build four resource paths from that folder. The first is the colored icon (pic plus "-yanse"), which goes into yanSePic and onto imgIcon when it isn't null. The second is the colored background (picBg plus "-yansebg"), loaded into a local called richang and put on imgIconBg when it isn't null. The third is the gray icon (pic plus "-hui"), stored in imggray. The fourth is the shared gray background (the folder plus "hui"), stored in imgBgGray.

The trouble is only with names. path1 is really the icon folder, but it reads like one path in a numbered series. path2 through path4 tell you nothing about which image they point to. richang is unclear as a name for a background sprite. With the same block copied into both methods, a reader has to decode it twice.

I'll rename the field to iconFolder. The locals become pathBg, spriteBg, pathGray and pathBgGray, and the rename covers both methods the same way. I'm leaving path, yanSePic, imggray and imgBgGray as they are. yanSePic, imggray and imgBgGray are fields that other code in the class probably reads when it switches between colored and gray states, so renaming them would spread further than this cleanup needs.

The duplicated block could be pulled into a shared helper that takes pic and picBg. That would be a better structure, but it's a bigger change, and keeping this to a pure rename makes it trivially safe to review. I'm keeping the string literals, the null checks and the order of the loads unchanged, so the resources requested are byte-for-byte identical.

Before renaming I need to search the class for any other use of path1, because every reference has to move. It's a non-public field without serialization attributes, so Unity won't have serialized it and the rename shouldn't break any prefab data. It's worth confirming no reflection or string lookup refers to it by name.

No new behavior needs testing. The check is that the class compiles and that, for both setup paths, the same four resource paths are requested as before. I'll also confirm the recruit items still show the colored icon and background, and switch to the gray sprites as they did.